The method that reads a hardware ID through WMI leaves its management class and instance collection undisposed when querying the class or walking its instances throws. We want both released every time, including on failure, so repeated lookups do not build up native WMI resources.

Right now the method builds a ManagementClass from ClassName and calls GetInstances, then loops over the collection and takes a value from the first instance only. Disposal of mc and moc comes after the loop as plain sequential code. If the constructor, GetInstances, or anything inside the loop throws, say an invalid class name or a WMI access error, the method never reaches those Dispose calls. Both objects wrap COM resources, so they leak until finalization.

I'll declare mc and moc as null before a try, do the construction, query and loop inside it, and move the existing null-checked disposal into a finally. The null checks already there still matter, because either object can still be null when the failure comes early. Nesting two using blocks would also work. I'm choosing try/finally because it keeps the current disposal code and changes the structure less. An exception still propagates to the caller as it does today, and the closing log message still runs only on success. A test should force GetInstances to fail and check that the exception still surfaces.